Several methods in the Character class hold temporaries that are assigned once and then used only once, or not used at all. The heal-particle instantiation stores its result in a local that is never read. The rotation update and the nearest-character search also pass values through single-use locals. This clutters the code and raises unused-variable warnings. The cleanup should keep behaviour exactly the same.

In the non-pooling heal path, the code casts the result of Instantiate(_healParticles, ...) to ParticleSystem and stores it in `particle`, but nothing reads `particle` afterwards. The rotation update builds `euler` from _transform.rotation.eulerAngles, adds eulerAngles into `newRotation`, and only then calls Quaternion.Euler. The nearest-character loop copies Position into `localPos2` just to subtract character.Position from it. None of these locals has a second use, so I can inline each one. For the heal particles I can drop the assignment and keep the plain Instantiate call, since the spawned object is never touched afterwards.

The only thing to check is evaluation order. Inlining Position into the subtraction still reads it once per living character, as before. The rotation expression still reads _transform.rotation before it assigns to it. The pooled branch, the distance comparison and the animator handling stay as they are. The same kind of cleanup is going into sibling scripts. No test changes behaviour here. A smoke check should confirm that heal particles still appear with pooling off, and that rotation and nearest-target selection work as before.